Showing a floating tip (GameAlertManager.Instance:ShowFloatingTips) as the very first UI action, before any menu has been added or laid out, is not covered and may not work. Scripts that greet players with a tip at startup should be able to do so. Menu stacking, covering, observers, caching and dialogs should then behave exactly as when the tip comes later.

Right now the menu tests only call ShowFloatingTips late. In ScriptStacksMenusAnswersDialogsAndShowsTips it comes after the menus are stacked and the alert dialogs are opened, next to ShowCDTips. So the alert layer is only exercised once MenuMgrU has already built its layout. A tip fired before that point probably takes a different path: the tip layer or canvas may be created early, in the wrong order relative to the menu root, or from state the first AddMenu normally sets up. That could break top-menu tracking, the cover and hide logic, or the LIFO cache. The fix belongs wherever that early path starts up. I still need to look at the alert manager and MenuMgrU to see which one does it.

Adding a separate test for an early tip would only show that the tip call itself works. The risk is what it does to everything after it. So I'm moving the call to the top of the stacking test and adding it at the top of the covering-menu test and the cache-eviction test. All of their existing assertions should still hold: the top-menu values, the observer lists and events, and the eviction order. That pins down that an early tip leaves no trace in menu bookkeeping. The stacking test no longer calls the tip at the end, but ShowCDTips stays there, so the late alert path is still exercised.